When the SQL Server check finds that the user may not create databases, or that Full-text search is not installed, it does not mark the result as an error. Only the description gets set, so setup goes ahead against a server it cannot use. Both failures should be reported as errors, just like connection and query failures are.

Today CheckSQLServer reads rows in a loop and checks two boolean columns in each. A NULL column counts as a pass. When the first column is false it sets ErrorDescription to the message about missing rights to create a database and returns. When the second is false it does the same with the message about Full-text search. In neither case does it set instance.IsError, even though the doc comment says IsError is the only flag SetupDatabase checks. So these two failures go unnoticed by callers that check IsError.

The smallest fix is to set IsError = True just before each of those two early returns, and to rewrite the summary so it says that all four failure kinds set the flag. The summary will also name frmLongOperation and SetupDatabase as callers that check it. I could instead have callers test whether ErrorDescription is empty, but that would spread the check across every caller. The two callers probably still need a look to confirm that they stop or warn on IsError. A test should feed false in each column and assert that IsError is true and the matching description is set. It should also assert that NULL still passes.